Ribbon1 cannot be built or created right now. Its designer part sets up the whole ribbon, with its tab, groups, buttons and split buttons. But the class still lacks a parameterless constructor that builds the ribbon. It also has no declarations for the controls that the setup code assigns, and no clean-up when the ribbon is disposed. The add-in's new ribbon logic, the test host and the ExcelHost example all need to call `new Ribbon1()`, load it and click its buttons by name. The ribbon must compile, construct and dispose properly so these can run.

The designer part of Ribbon1 today holds only the "Ribbon Designer" region. Its InitializeComponent creates and wires every ribbon element: the AbeDatasheetEditorTab, the Connection, Preview, Editing, Properties, Link, Tools and Help groups, and all their buttons. Nothing in this part declares the members that InitializeComponent assigns. There is no constructor to call it, and no Dispose override. RibbonBase has no usable default construction of its own, because it has to be handed a ribbon factory. So `new Ribbon1()`, which both AddinHost and the ExcelHost program call, has nothing to bind to, and the field references inside InitializeComponent do not resolve.

I will complete the class in the conventional designer shape. A private `components` container starts at null. A public parameterless constructor chains to `base(Globals.Factory.GetRibbonFactory())` and then calls InitializeComponent. Dispose(bool) disposes `components` only when disposing is true and the container exists, then defers to the base. Below the region, each control gets an `internal` field of its exact Ribbon type. The new hand-written partial file already uses things like `Globals.ThisAddIn.Container`, so `Globals.Factory` is probably reachable the same way. Still, I want to check that it returns a factory in the test and host setting before relying on it.

I could put the constructor and fields into the new logic partial instead. I keep them in the designer part for two reasons. That partial is about behaviour: workspace opening, copy and paste, previews. And the Ribbon designer expects to own the field list and regenerate it next to InitializeComponent, so placing them elsewhere would clash the next time the designer saves. The fields are internal, not private. The add-in's other code, and probably the tests through assembly-level access, read controls such as PreviewModeToggleButton or WorkspaceCloseButton directly.

The field names have to match InitializeComponent exactly, even the odd ones. GenerateTemplatesIinBatch, AddSketch without a "Button" suffix, the lower-case buttonMigrateDatasheetsInBatch and the generic tab1 all look unusual. I keep them as they are, because renaming any of them here would break the assignments in the region. I also check the types. WorkspaceButton, AddButton and ReadOnlyButton are split buttons, PreviewModeToggleButton is a toggle button, and separator1 is a separator. Declaring one of these as a plain RibbonButton would fail to compile. It would not change what a search for plain buttons by type finds, since that search goes by each control's created type, not by the field's declared type.

Dispose needs little care. Because `components` is never filled in the designer code, the null check matters on the common path. The base call must always run so the factory-created controls are released. The constructor runs InitializeComponent before the Load event fires. That matters because Ribbon1_Load uses Globals.ThisAddIn.Container, so ThisAddIn_Startup has to run before PerformLoad. AddinHost and ExcelHost already order their calls that way.

A test should pin down several things. First, AddinHost can construct the ribbon, add it to Globals.Ribbons and perform its load without error. Second, every button the tests click is found exactly once by name through Click, which uses Single over the ribbon's buttons; names such as WorkspaceOpenButton, DeleteButton and ValidateFieldsButton are examples. Third, disposing the host runs shutdown cleanly. I still need to check where `Components`, as used by AddinHost, actually comes from, since it is probably not this private `components` field.